When two PLCs are compared, data blocks are not handled the way the host handles them. Every block built from text becomes a code block object, even a "DB …" data block, so data blocks probably do not pair up or get listed like real ones. Comparing two PLCs that each hold data blocks should pair blocks that share a name and report whether they are equal. A left block with no partner should show as "none", and a block only on the right should show as "only right". Data blocks taken from library master copies should be created the same way.

Today both MatchPlcs and MatchWithLibrary build their blocks with StandInCodeBlock.FromText(text, parent) and then set the core object's subtype to the block's Blocktype. MatchPlcs does this inline in its loop over the texts. MatchWithLibrary does the same thing through a local lambda, newBlock, which it uses for the PLC blocks and for the library master copies. Neither path tells FromText which kind of object to create, so a data block comes out as the same kind of object as an FB or OB. The host makes a data block as a data block object. The comparison code probably relies on that type when it pairs blocks or lists right-only entries, so data blocks are likely misjudged.

My fix is to pass the type id explicitly. A text that starts with "DB " (ordinal comparison, including the space) gets DataBlockData.TypeId, and any other text gets CodeBlockData.TypeId. I still need to confirm that FromText takes a type id as a third argument. Both PLC paths and the library path need this, so I am replacing the inline code and the local lambda with one private static helper, NewBlock(text, parent). It creates the block with the right type, sets the subtype and returns the block. That removes the duplicated subtype line and means the DB check cannot drift between the two methods. The lambda only ever closed over nothing, so a static method loses nothing.

The type ids live under Siemens.Welrator.Lang.Model.Blocks. I am reaching them through an extern alias, lang, so the names cannot clash with same-named types from other referenced assemblies. The project reference to that assembly has to carry the alias, and that still needs a look. Elsewhere the file names Siemens.Welrator.Lang.Model.OOP.StandInLibrary without an alias, so the global alias probably has to remain on that reference as well. On edge cases: a text that merely contains "DB" but does not start with "DB " stays a code block, and blocks in the library master copies are now typed too.

The test should pin down two PLCs whose left side is DB 9 and DB 4 and whose right side is a changed DB 9 and DB 7. It should expect three lines, in this order: "DB 9 -> DB 9: Unequal", "DB 4 -> none" and "only right: DB 7". The existing library test should keep passing unchanged.